When a previous game setup is kept, the game-type menu should offer "Previous settings" right after the last game type. This should work whether or not Time Attack is listed. Today, without Time Attack, the menu shows an empty row at index 3 where that entry should be. Choosing it also fails to restore the kept players.

Today, when PreviousGameConfig.Active is set, the menu code always writes "Previous settings" into Choices[4] and forces ListLength to 4. That layout only fits when Time Attack fills index 3. In the multiplayer case the list holds three game types, so index 3 stays unset but is still inside the range, and the real entry sits one row past a blank. I will append the entry after the current last item instead: bump ListLength, then write the entry at that index. Every layout then stays contiguous, and the extra 40 pixels of height still match one added row.

The handler elsewhere picks the branch by CurrItem == 3 for Time Attack and CurrItem == 4 for the previous settings. Those positions are no longer fixed, so it has to compare the chosen text instead. A test should open the menu without Time Attack, check that the choices are the three game types followed by "Previous settings", pick index 3, and check that the game starts with both saved human controllers restored.